On the goods-receipt screen, the displayed total goes stale when an article in a grid row is changed or cleared. Saving can also fail or store a wrong amount, depending on the machine's regional number format. The total should always match the grid and be stored correctly under any locale.

When the header object clsInfoReciboMercaderiaEnc is built, the total is read back from lblVTotal.Text using double.Parse with the current culture. If the label is filled with a period decimal separator and the user's culture uses a comma, the parse either throws or shifts the value. The label's formatting probably uses the invariant convention, but I still need to check where lblVTotal is set. Parsing with NumberFormatInfo.InvariantInfo matches that without touching the display code. Storing the total as a number somewhere else would be cleaner but would touch more places.

The handler that resets a row's article fields, ending by blanking Presentacion and setting _ActualizandoArticulo back to false, never recalculates totals. The label therefore keeps the old sum. I'll call CalcularTotales right after clearing the flag, so any recalculation that checks the flag isn't skipped. A test should clear an article on a non-English locale, then save, and confirm the label and stored total agree with the grid.